The C# bindings for several Prideren UI classes cannot be constructed with their one-argument Java constructors. LinkifyCommentViewActionListener has no way to be created from managed code with its int argument, and view or cell classes such as EmailCell, GooglePlusCell, SharePanelView and UserActivityView, and DefaultProfileImageContextMenu, lack their Context or Activity overloads. Managed callers need to construct these directly, and subclass them, with the same arguments the Java API accepts.

In LinkifyCommentViewActionListener the static id_ctor_I field is already declared next to id_ctor, which shows the binding expects an (I)V constructor. Yet there is no public constructor that takes an int and caches a method ID in that field. The other classes are in the same state: each declares an id_ctor_Landroid_content_Context_ or id_ctor_Landroid_app_Activity_ field with no constructor that uses it. I will add the missing constructor in the usual binding form. It carries a Register attribute with signature (I)V, chains to base(IntPtr.Zero, DoNotTransfer), and returns early if Handle is already set. It puts the int into a one-element JValue array.

The important case is a managed subclass. When GetType() is not exactly LinkifyCommentViewActionListener, the constructor must go through the StartCreateInstance and FinishCreateInstance overloads that take a type and a signature string, so the Java peer is created for the derived type. Only the exact type resolves "<init>" lazily through GetMethodID on class_ref and caches it in id_ctor_I. Handles use TransferLocalRef. The same pattern applies to the Context and Activity constructors in the other classes. A test should create each class directly and through a managed subclass, then confirm the resulting Handle is non-zero. For LinkifyCommentViewActionListener I would also check that an int value reaches the Java constructor.